The main form reaches the project workspace through a field with an unreadable name. It uses that field to open the reports window and the save-selection window, and to record the last loaded project in user settings. The name says nothing about what the field holds, and the same workspace is referenced in hard-to-follow ways across the codebase. I want the main form to refer to its workspace under a clear, descriptive name, with behaviour unchanged.

In this form the workspace object is stored in a field whose name is just a long run of capitals, LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK. It is passed to the frmReports constructor in the reports menu handler and to frmSaveSelect, and its CurrentProjectLocation is read when the form saves LastLoadedProject through SettingsUtilities. Related files are moving the same way at the same time. Some call sites get a readable workspace name, and others switch from Globals to AldaVio.Workspace.Current. I am renaming the field to _workspace and updating each use here. I am not making this form reach for the static Workspace.Current, because the form already owns an instance and passes it to child windows. Keeping the injected instance avoids adding hidden global state.

Behaviour must not change. The null check on CurrentProjectLocation stays, so with no project loaded the previous LastLoadedProject is still kept. The declaration and its assignment, likely in the constructor or designer partial, also need renaming, and any other members that use the old name need checking. The other obscure field, GFOOEIIIGPJLGCEFCAFHKIIKLEMGGDIBHCAH, is left alone for now. A test should confirm that both child windows receive the same workspace instance as the form, and that the setting is written only when a project location exists.